The stage count 120 is hard-coded in several places in Manager: when a fresh player's stage list is built (test and normal paths) and when an older save is padded out. If the number of stages changes, these spots can drift apart and leave saves with the wrong number of stages. The stage total should come from one shared definition.

Right now Manager uses the literal 120 in three loops. CheckStagesUpdate compares StageData.Count against 120, appends the next stage as unlocked, and then pads with locked entries up to and including 120. Initialization runs from 1 while i < 120 and adds IDs i+1, unlocked when m_isTest is set and locked otherwise. Other magic numbers are being pulled into Controller at the same time, such as the minimum match length and the loading tip count. So the stage total should live there too, as Controller.MAX_STAGE, and not as a private constant in Manager.

The swap has to keep the bounds exactly as they are. Padding stays inclusive (<=). Initialization stays exclusive (<), because the loop starts at 1 and writes ID i+1, which ends on the maximum stage. I probably also need to confirm that the first stage is added before these loops, so that the IDs run from 1 to MAX_STAGE with no gaps. The menu tests hard-code Enumerable.Range(1, 120), so they should use the constant as well. They should check that both new and loaded players end up with IDs 1 through MAX_STAGE in order, and that stage 2 is unlocked or locked as expected.